When I add a dive site while a dive log entry is open, the entry form's dive site list doesn't show the new site. I have to close and reopen the entry to pick it. Saving a dive site should update every open entry form's site choices straight away.

When FormDiveSite's OK saves a site, it walks the MDI children and reloads only the FormDiveSites windows. An open frmDiveLogEntry keeps the site list it loaded earlier, so a site added there is missing until the form reopens. The entry form already has a LoadDiveSites method that rebuilds comboBoxDiveSites for the location in its location box and keeps the site text the box shows. It is private, so I make it public and call it from the same child loop as a second branch. That is less work than adding an event, and it matches how FormDiveSites gets refreshed. Because that method filters by the entry's own location, a site saved for a different location correctly leaves that entry's combo unchanged.

The entry form's buttonDiveSites and buttonLocations handlers are empty, so I fill them in to open FormDiveSites (preset to the entry's location) and formLocations as MDI children. A test should open an entry, choose a location, add a site through the button-opened windows, and check that the entry's site combo now lists it.